When a ListView column is sorted numerically, only the first value in each pair gets its decimal mark converted to the current separator. Because of this, numbers written with the other separator compare wrongly, or drop back to text comparison. Both values should be normalised, so that columns with mixed decimal marks sort as numbers.

The sort code currently works like this. When tryNumDouble is still on and string1 isn't the placeholder temp, it rewrites string1 to use strDecimal ("," to "." or the reverse). It then checks string1 with Convert.ToDouble, and a parse failure counts toward turning numeric comparison off. string2, which is the other value in the comparison, is left as it was. So, with strDecimal set to ",", a pair such as "1,5" and "2.5" reaches the comparison with mismatched separators. The second value then probably fails to parse as a number, or is read wrongly, and the pair is compared as text.

The fix is to apply the same Replace to string2 right next to string1, in both places where this block appears. That keeps the separator handling in one spot instead of pushing it into the comparison routine. The comment that says only string1 is normalised needs updating too. The parse test still runs on string1 alone, so the rules for switching off numeric mode stay as they are. The same one-sided pattern appears in other sorter classes, and they should get the identical fix. A test should sort a column that mixes "," and "." decimals under both strDecimal settings and check that the order is numeric.